Two UI tests that draw a line with a typed length repeat the same long setup word for word. One is the plain line-and-arc test and the other is the inch-unit test. Each one picks the line tool, clicks at (100, 100), hovers at (160, 100), finds the length box, types a value, validates it, clicks again and measures the resulting part. This copy makes the tests harder to read, and any change to the flow has to be made in two places. I want the shared steps written once, so each test only states its own expectations. Both tests must keep checking exactly what they check today.

Both tests run the same sequence today. They press btnLine, click at (100, 100) and send a MouseMove with no button to (160, 100). They refresh pic and then find txtLength through form.Controls.Find. After that they fire TxtEnter, set the text, fire TxtValidating with a fresh CancelEventArgs and click at (160, 100). Last, they take the single part from pic.OutParts() and measure it with UiMath.GetLong between Stp and Edp. The only differences are what each test asserts between those steps and the text typed. The first test checks that the box is Visible and types "80", expecting 80. The inch test checks that the box shows "2.3622" and types "2", expecting 50.8.

That split suggests two helpers rather than one. The first starts the line and returns the TextBox, so each caller can make its own assertion about the box before anything is typed. The second takes the box and a string, runs the enter/validate/click steps and returns the measured float. If I folded it all into one helper, I would lose the place where the visibility check and the "2.3622" check happen. I would then need a callback or extra return values, which is clumsier than two small methods. The comment about the typed length being locked and the click giving the direction should move onto the second helper, because that is where the behaviour lives now.

Ordering matters. Each test's own assertion has to run after the move and refresh, but before TxtEnter. Splitting at the point where the box is returned keeps that order intact. The inch test sets the unit before calling the helper and restores it in its finally block. That stays as it is, because the helpers never touch the unit selector. The returned value only makes sense while OutParts holds a single part. The .Single() call inside the helper still enforces that, so a stray extra part still fails the test.

No production code changes. The helpers sit next to the existing Mouse, Click and Handler utilities in the test class. The tests should still pin the same things as before: the box appears, it shows the converted default in inches, and typing "80" or "2" yields a line of 80 or 50.8 units within two decimal places. The second half of the first test, which draws an arc and then undoes, stays unchanged.